In ActivitiesBubble, the local flag that decides whether the activity count bubble shows is named `p`, which says nothing about what it means. Give it a name that makes clear it means there are notes to show. Behavior stays exactly the same.

Right now the method adds up completed trainings and running challenges into `numNotes`. It sets a bool `p` to `numNotes>0`. Then it uses `p` to turn the child UISprite and UILabel on or off, and to decide whether the label text becomes the count. The single-letter name makes a reader work back from the assignment to learn what it means. I'm renaming it to `hasNotes` so each use reads on its own. This is part of a wider clean-up of cryptic locals that also touches TweenSequence, the StdNormalCDF helper and BoxerController's animation weights.

I'll keep the separate bool rather than inlining `numNotes>0` at each of its three uses. One named value keeps the enable and text logic easy to scan. The change is purely local: only this method reads the variable, so nothing else has to move. No new test is needed. At most, a check that the bubble stays hidden at zero notes and shows the count when there is at least one would pin the behavior down.